The Read method in the retardos data-access class stores TID_CCODIGO in a local called codigoHorario and EMP_CNUM_DOC in one called codigoEmp. Those names suggest a schedule code and an employee code. The columns actually hold the ID-type code and the ID document number. Rename the locals to match the data so readers are not misled.

Read in the VORepRetardos_A mapper takes every column with ToString and passes the values by position into the VORepRetardos_A constructor. Today TID_CCODIGO lands in codigoHorario and EMP_CNUM_DOC lands in codigoEmp. TID_CCODIGO is the identification-type code, not a horario code, and EMP_CNUM_DOC is the employee's document number. The wrong names make it easy to believe the second constructor argument is a schedule. I'm renaming them to codTipoId and numDocId, which lines up with the codTipoId name I'm giving TID_CCODIGO in the inasistencia reader.

This is a rename only. The column names, the order of the constructor arguments and the returned object all stay the same. Because every argument is a string passed by position, a mistaken swap would still compile. So I keep the argument order exactly as it is and change only the identifiers. I won't touch the constructor's parameter names, though they probably deserve a look later. A test should check that a row with known TID_CCODIGO and EMP_CNUM_DOC values still fills the same VORepRetardos_A fields as before.